The SQL server combo box on the main form's SQL settings panel is named sql_cmbSerserSql, which misspells "Serwer". The name is used across the form code, the settings load/save code and the connection-data class that reads the form. The misspelling makes the control harder to find and reads as a mistake next to its siblings (sql_txtUzytkownik, sql_cmbBazaDanych). The control should be named sql_cmbSerwerSql everywhere it is used. Its behaviour, layout, settings binding and connection-string building should stay as they are. Other obvious Polish typos in nearby identifiers should be corrected at the same time.

The SQL server selector is a ComboBox declared in the designer file as an internal field, sql_cmbSerserSql. It sits in panelSQL_Serwer at point (140, 5), size 250×21, TabIndex 1, and its TextChanged event is wired to Aktualizacja_ConnectionDataString. Its Name property carries the same misspelled string. The field is internal, not private, so code outside the form reaches it too. FromForm in the Sprawdzarka.Database namespace reads forma.sql_cmbSerserSql.Text into a SqlConnectionStringBuilder. Inside the form, the control feeds DataSource in several builders, is filled by the browse handler with SERVER or SERVER\INSTANCE entries, is loaded from and saved to Settings.Parametry.Sql_Serwer, and guards the WF-Mag and InfoFast lookups so they run only when both server and database are non-empty.

The fix is a straight rename. In the designer I rename the field declaration, the instantiation, the Controls.Add call, the comment header and every property assignment. I also change the Name string to "sql_cmbSerwerSql" so the designer stays consistent. I keep Location, Size, TabIndex, FormattingEnabled and the event hookup exactly as they are. I could leave the field alone and add an alias property, but that would keep the typo alive and give the same control two names. Because the field is internal and every use lives in this project, a full rename is cleaner and the compiler will catch any reference I miss.

Every user has to change with it: the connection-string building, the browse handler, the settings load and save, the program-specific guards, the non-Expedient builder and FromForm. While I'm at it I fix nearby typos of the same kind. That means the polozeniePalelu parameter in ustawPanelWyszukiwanieUrzadzen, sql_pc_market_SystemLojanosciowy, SQLToListaKartLojanosciowych and the local list inside it, which becomes listaKart. The settings key Sql_Serwer is already spelled correctly, so stored user settings are unaffected. Anything that looks the control up by its Name string, such as reflection or Controls.Find, would probably break, and that still needs a search across the project.

No behaviour should change, so the test is mostly that the solution builds cleanly. A smoke test should still pin it down. Loading settings should put the saved server into the combo box, and saving should write it back to Parametry.Sql_Serwer. Browsing should list instances in the same format as before. Editing the text should still fire Aktualizacja_ConnectionDataString and update the connection string built in FromForm.